The clock-formatting code in Stats is hard to read. It appears in the method that formats the running time and in the method that restores saved stats, and both use locals named num, num2, num3 and num4 for the total seconds, hours, minutes and seconds. Anyone checking or changing how elapsed time shows as "02:05" or "01:02:05" has to work out which number is which. I want both places to read plainly, with the output exactly as it is now.

The running-time method takes Utils.GetUnixTime() minus startTime and adds timeElapse. The restore path starts from timeElapse alone. Both then compute num / 3600 as hours and (num % 3600) / 60 as minutes, and take num % 60 as seconds. When hours is zero they write lastFormatTime as "{0:D2}:{1:D2}". Otherwise they use the three-field form. The logic is correct; the only problem is the opaque names. Other dialogs in the same cleanup, such as the daily screens, get similar renames, so this probably fits a wider readability pass.

I'm renaming to totalSeconds, hours, minutes and seconds in both blocks. I'm also keeping the two-step minutes calculation and the format strings exactly as they are, so the result stays identical. The duplication suggests pulling this into a shared helper. The daily dialog already calls Utils.FormatTime for a time value, and that might do. I haven't checked that its output matches "02:05" and "01:02:05" for these ranges, though, so merging them now could quietly change what the player sees. That needs a separate look.

There are no behavioural edge cases because nothing about the arithmetic changes. An hour or more still gives three fields, under an hour gives two, and the existing comment's examples of 125 s and 3725 s still hold. A test should check that 125 seconds formats as "02:05" and 3725 seconds as "01:02:05", and that 3600 switches to the hours form. It should cover both the live clock and the restore path, which rebuilds lastFormatTime from statsData.timeElapse.